FBX export breaks wherever the module opens a drawing through `Application.DocumentManager`. In this project `Application` is ambiguous with the project's own `Application` member, so the name may not reach AutoCAD's document manager. Opening drawings for FBX export must reliably use AutoCAD's DocumentManager.

The FBX export module opens the target drawing in two places by passing `Application.DocumentManager` to `AcadVersionSpecific.openAcadDocument`, then locks the document and starts a transaction. The project has its own `Application` that carries members such as `BlScaleMode`, `FileUnitsStr`, `OMVProperties` and `Main_ExportAll`; the main form uses it that way. So the bare name `Application` probably binds to the project's type rather than `Autodesk.AutoCAD.ApplicationServices.Application`. The build then fails, or the code does not reach AutoCAD's DocumentManager.

I will fully qualify both calls as `Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager`. The common COM helper module does the same for `ShowAlertDialog` and `MdiActiveDocument`. An `Imports` alias would also work. Renaming the project's `Application` would touch every caller in the forms, so I avoid it. The rest of this module still needs a check for other bare `Application` uses. A test should confirm the project builds and that both export paths open, lock and commit on a real drawing file.